In the formula-delete handler, the DataTable holding the production order headers that reference a formula is named `deleteBone`. The name says nothing about its contents, so the guard that blocks deletion is hard to read. It should clearly name what it holds, with behaviour unchanged.

Right now the handler logs the action through `UsersHistory.Insert`. It then selects every row from `TolidDastoorHeader` whose `formulePK` equals `sanadPK1` into a table called `deleteBone`. If that table has any rows, it shows the "used in a production order, cannot be deleted" message and deletes nothing. The name `deleteBone` hides that this is a lookup of orders using the formula. A reader has to work out from the query and the comment that the row count is a usage check. I'm renaming it to `ordersUsingFormula` so the condition reads as what it means.

This is a pure rename. The query text, the `Rows.Count > 0` test, the message and its options stay as they are. The variable looks local to this block, but I'll check for any later use in the method and rename it there too, so the build keeps working. No behaviour change means no new test. The existing path, where a referenced formula is refused and an unreferenced one goes on to delete, should behave exactly as before.